The GUI tests cannot tell whether a button actually displays its caption. A button can carry the right Text and still draw nothing readable. An example is the upload, download, cancel and record buttons on the empty-spectrum panels. The tests need a way to check that a control's text really shows on screen, so that a blank button fails a test.

The test driver today finds controls, raises their events and translates dictionary keys. Nothing in it looks at what a control renders. Asserting on Text alone proves nothing, because the property can be set while the caption is clipped, covered by an image or painted in an invisible colour. The only honest check is the picture itself. I draw the control with DrawToBitmap over its ClientRectangle once with its own text and once with an empty string. If the two bitmaps are identical, the text adds nothing visible. Comparing Base64 strings of the saved BMP streams is crude, but it is exact and needs no pixel loop.

The text has to be restored afterwards, because later steps in a test rely on it. That is why I loop over text, empty, text and only compare the first two pictures. A control with zero width or height would break the Bitmap constructor, so the helper is only meant for visible, laid-out controls. The tests should pin down that btnUpload, btnDownload and btnCancel on the EmptySpectrum panel, and btnRecord on EmptySpectrumSetup, all show their text.